In two of the column-operation exercises, the retry after a first mistake asks for the wrong entries on the grid. One expects only three characters although ten cells are laid out; the other puts the digits of 873 on a slant instead of one row. Retries should expect the same entries as the first attempt.

In the `Case Is > 1` branches, `att_operaz_2` receives the data for the pupil's next try. Each entry k is `car(k)`, typed in the cell at `colonne(k)`, `righe(k)`. In the first exercise, `car` has three items ("2", "5", "1") but `colonne` and `righe` have ten, with `{7}` as the result start and "metti un trattino" due after 9 entries. The characters cannot line up with the cells, so the retry is broken. I am replacing them with ten characters for the subtraction 124 − 68 = 56 with its dashes. I am also setting the last argument to 0, as the matching call in the other runner does. I still need to check that this matches the exercise's first pass.

In the second exercise, 8, 7, 3 fill columns 4, 3, 2 but rows 4, 3, 2, which is a diagonal. They belong on row 4. A test should fail once, then type the retry on the grid and check that each key lands in the marked cell and the error count does not rise.